Moving menu focus from the current element to the nearest element in a given direction can misbehave when the current index is out of range or points to an empty slot. Navigation should produce no move in that case, without reading a bad entry.

GetNextFocusIndex fetches the targets array and then loops over it, guarding each iteration with HasFocusTarget(index). Inside the loop it indexes targets[index] directly to compute every offset. That depends on HasFocusTarget agreeing exactly with the array it just got. HasFocusTarget probably calls GetFocusTargets again, or checks some other state, so the guard and the indexing may not be looking at the same snapshot. If the index is out of range or the slot holds null, the lookup can throw. It also re-runs the check and the lookup on every pass.

I'll resolve the origin once with targets.ElementAtOrDefault(index). That returns null for an out-of-range index and passes a null slot through unchanged. Then I loop only while origin is non-null and take offsets from origin.Position. This guards against exactly what gets dereferenced. The direction dot-product test, the distance comparison and the i != index exclusion stay as they are. ElementAtOrDefault needs System.Linq, so I need to check the file already has that import. Tests should cover a negative index, an index at or past targets.Length, and a null slot, and confirm each returns -1. They should also confirm normal directional picks are unchanged.